The histogram auto-levels code in the Histogram transformation uses a misspelled local variable, `lowected`, for the lowest occupied brightness level. This makes the stretch logic harder to read and review. Rename it clearly, and keep the output exactly the same.

The method counts levels whose histogram entry is above `pixelsCountThreshold` (totalLength / 25600). It records the first such level in `lowected` and the last in `highest`, both starting at -1. It then builds `valueConvertTable`. Levels below the low bound map to 0 and levels above `highest` map to 255. If both bounds are equal, levels map to themselves. Otherwise levels are stretched linearly over 255. The name `lowected` is a typo that obscures its pairing with `highest`, so I'm renaming it to `lowest` everywhere it appears. This is a pure rename.

The edge cases stay as they are: no level passing the threshold (both -1), and a single surviving level (the equal-bounds branch). A rename cannot change them. A test can pin the mapping for a histogram with a known range and the single-level case, so it is clear the behavior is unchanged. Only this file is touched; I should probably check other files for the same misspelling.